The amplitude calibration that runs on a scan in a folder (the path that takes a target board scan, fixes the amplitude correction of the scanner's parameter file and writes its outputs beside the scan) has no end-to-end test. On systems whose path separator is not a backslash, the "am_" output base name loses the scan's folder, so the outputs do not land beside the scan. The goal is for the run to work on any platform and for a test to check that it recovers a known amplitude-dependent range error.

Right now the amplitude calibration builds its output base, ampFName, by cutting the scan name at the last backslash and adding "am_" plus the file name without extension. Where the directory separator is '/', there is no backslash, so LastIndexOf returns -1, the prefix is empty, and every output goes to a bare relative name instead of the scan's folder. I will cut at Path.DirectorySeparatorChar instead. On Windows that is the same character as before, so behaviour there does not change.

Calling FolderCalibration.CalibrateAmpCorr needs a real C5 scan of an amplitude target board. So the synthetic scan helper gets a writer for the board: C5 stream sections with phases per frequency, where a rangeErr function of amplitude is added to the distance. It also gets a marker file for the board. In the test I make the scanner read 2000 µm too long at amplitude 0, and the error drops by 2000 µm for every 7000 of amplitude. The calibration should then produce a correction whose value rises by about 2000 µm between amplitude 3000 and 10000. I check this on the fine frequency "0.FH0" and allow a band from 1900 to 2100, because the fit will not be exact.

The test also pins down the side effects Close and the run should leave behind. The corrected parameter file gets an "AmpDependency" history entry. The picture list contains am_board.cor in the scan's folder, which is exactly what the separator fix is about, and every listed file exists. The report contains "Deviation after AmpCorr:". AmpCalibErrors.csv is written in the drifts folder. All of this runs in a temp directory that the test deletes afterwards.